When I hand the canvas a paraph with AddParaph, it gets drawn but I can't work with it. Clicking one of its marks doesn't select it, and deleting does nothing, because the canvas keeps editing its own empty paraph underneath. A paraph loaded from saved data should behave like one I drew myself. It should show on the canvas, its marks should be selectable and deletable, and it should follow rotations and saving. Without this, a stored paraph can be looked at but never corrected.

Right now the canvas holds two things. One is `_layers`, a list of paraphs that AddParaph appends to. The other is a readonly `_paraph` that it edits. `DrawMarks` paints every layer and then `_paraph`, and rotating the image turns the marks of both. Only `_paraph` is edited, though, so a layered paraph's marks never take part in selection or deletion. That is the whole problem. Layers are paint-only, and the edited paraph is a fixed empty one created at construction with `DateTime.Now` and an empty string.

I want AddParaph to make the given paraph the canvas's paraph. That means `_paraph` can no longer be readonly, and the layer list goes away, along with `DrawMarks`, which existed only to combine the two. Both the on-screen paint and the image render can then call `_paraph.Draw` directly, and rotation only needs to turn `_paraph`'s marks. I could keep layers and teach hit-testing to search them too, but that would leave two notions of "the" paraph. Saving and the active data accessors would then have to guess which one is meant. One current paraph is simpler. Any caller that relied on stacking several paraphs needs a look, since that ability goes with it.

When swapping paraphs I clear the active selection with `SetActive(null)`, so the canvas doesn't keep a mark from the old paraph selected. The test should load saved data through AddParaph and check that the drawing matches the original pixel for pixel. Then it should click a mark on the loaded canvas, delete the active object, and confirm the pixel under that mark goes back to white. That last check is what shows the loaded paraph is now editable rather than just painted.